In the cauldron explosion code of FoodBehavior, a local list of enemies carries the `m` prefix that the codebase uses for fields, so at a glance it reads like class state. The local should follow local naming so readers don't mistake it for shared state that outlives the method.

The explosion method plays the green burst FX. It then collects enemies within `mData.m_ExplosionRange` of `mCauldronPosition` on the enemy layer and loops over them. Each enemy gets `ReceiveHit(mHitData)` and a knockback along the normalized direction away from the cauldron. The list is stored in a local named `mEnemies`. Beside real fields like `mData`, `mHitData` and `mCauldronPosition`, that name suggests the list lives on the object. I'm renaming it to `enemies` and updating every use inside the loop. Other power classes are getting the same cleanup in this pass, though their new local names vary (`l`, `t`, `a`, or no prefix), so no single convention is being imposed.

Behavior stays the same. The range query, hit and knockback calls are untouched. The note about an enemy exactly at the cauldron still holds: a zero vector normalizes to zero, so that enemy gets no push. I should check that no field named `enemies` exists that the new local would shadow. A test would confirm that every enemy in range still receives the hit and the knockback.